In the offline-progress code of C_Unit, the local variable that tracks how much automated time is left while catching up on time away is named timeRMM. Its comments repeat the name or call it "runTimeRMM", which matches nothing. What the abbreviation means is unclear, so anyone reading or changing the offline payout logic has to work it out from the arithmetic. I want this variable and its comments to say plainly what they hold. Behaviour should stay exactly the same, so that offline earnings and run progress do not change.

When a unit was running or automated, the offline block works out the automated time left. With autoRun that is all of the seconds away; otherwise it is autoRunTimer. The value is capped to seconds. Once the in-progress run completes, the time it needed (before) is taken off. Whole runs that fit in what remains are then paid in one go, and the leftover sets runProgressTime. The variable doing all of this is timeRMM. That name is opaque, and one comment calls it runTimeRMM, which is inconsistent. The existing comment already explains it as "the automated time left", so the clearest fix is to name the variable after that description: automatedTimeLeft.

This is a rename only. Every read and write of timeRMM in this method becomes automatedTimeLeft. That covers the cap against seconds, the two greater-than-zero checks, the subtraction of before, the division by currentRunTime into count, the subtraction of count*currentRunTime, and the final runProgressTime assignment. The comments get reworded to match, and the stray "runTimeRMM" comment is corrected. I'm not restructuring the logic or adding a helper. Mixing behaviour changes into a readability fix would make it harder to review. The name is local to this method, so nothing outside it should need touching, though I'll search the file for any other use of the old name.

No behaviour should shift. Any existing offline-progress tests should pass unchanged. A useful check is the example in the comment: 25s of automated time left with a 10s run should still give 2 extra runs and a runProgressTime of 5s.